The Gauge control cannot be used right now. Its knob painting relies on drawing code that does not exist, and the resize handler calls the gauge drawing without the graphics it needs. Paint, resize and knob mouse-enter are never connected to the control's events. A fresh gauge starts with no scale, colours, sizes or label settings. LocationLabel and SizeLabel report stored values rather than where the label really is. I want a gauge that builds, starts with sensible defaults, stays square and scales its fonts when resized, and draws its knob, cap and marker.

Right now Gauge has the rest of its machinery in place: the properties, SetGraphicsMode, create_Gauge taking a Graphics, and Knob_Paint. Some pieces are broken. Knob_Paint calls create_Knob, and nothing by that name exists. Gauge_SizeChanged calls create_Gauge with no argument. Knob_MouseEnter, Gauge_SizeChanged and Gauge_Paint carry event-handler signatures but no Handles clause, so even once it compiles, nothing would paint or keep the control square. There is also no constructor. Every backing field starts at its type default: a zero-width scale, transparent colours, and Nothing for the label font.

The first fix is a Sub New that calls InitializeComponent and then assigns a full set of defaults. Those defaults are a 0..100 scale with interval 10 and step 1, a 140 px background with a 20 px border, and the scale radii, marker size and position, plus the light and marker colours. Order matters. _knobRadius comes from Knob.Width, and the label font and colours come from Label, so both must follow InitializeComponent. RecalcStepColor has to run after the two light colours and _countStepLight are set. ValueToAngle must run before TargetAngle is copied from CurrentAngle, so the needle starts at rest on the current value. I also set KoefSizeFont to Width / 150, because the fonts were laid out for a 150 px control.

For the handlers, I add Handles Knob.MouseEnter, Handles Me.SizeChanged and Handles Me.Paint rather than wiring them in code. That matches how Knob_Paint is already hooked up. SizeChanged needs care. Squaring the control by setting Height or Width raises the event again, and the second pass finds equal sides. Recomputing KoefSizeFont on every pass is harmless, because the final pass sees the final width. create_Gauge then needs a Graphics, so I pass Me.CreateGraphics().

create_Knob draws into the Knob box around its centre. KnobVisibleStyle decides what appears: anything but Cap draws the body, and anything but Knob draws the cap. Style1 adds a bevelled rim, a ring one sixth of the radius wide with the gradient reversed. The contour goes on the body, or on the cap only when the cap is shown alone. The marker is built straight below the centre at MarkerPosition and then rotated about the centre by CurrentAngle. Building it once and transforming it is simpler than working out trigonometry for each shape. The marker switches to its light colours when MarkerLight is on and the control has focus.

The gradient brush logic is needed for the body, rim, cap and marker, so I put it in one helper, KnobBrush, instead of repeating it. Center uses a PathGradientBrush over the path. Horizontal and Vertical use linear brushes over the path bounds. Everything else, meaning GradationsGray, runs a diagonal gradient between the greys taken from each colour's brightness.

LocationLabel and SizeLabel should return Label.Location and Label.Size directly. _locationLabel and _sizeLabel may never be kept in step with the label, and these are read-only reports of where the label actually sits. Whether those fields are still used anywhere else needs a look.

Tests should check the following. A new Gauge has the stated defaults, and KoefSizeFont equals Width / 150. Resizing to a non-square size leaves Width equal to Height. LocationLabel tracks Label after the label moves. Painting succeeds for every KnobVisibleStyle, KnobGradientStyle and MarkerStyle combination. The marker rotates with CurrentAngle.